Several of the Tendering service's enum conversions between data-contract enums and domain enums stop partway through the member list. Sorting contract notice receipts by creation date, sorting assignation history by follow-up date, sorting contract searches by buyer dossier identifier, description, due date, market and the other newer options, and every contract detail modification type other than ChangeApproved all fail at the service boundary with an exception. Callers should be able to send and receive every member these enums define, and each value should map to its same-named counterpart in both directions.

This converter class maps data-contract enums to domain enums and back using if/else-if chains. Each chain ends in an else branch that throws. For several enums the chain only covers the older members. ContractDetailModificationType is the clearest case: in both directions only ChangeApproved is matched. ContractSearchQueryOrderParam, going from data contract to domain, stops at StateDesc. GetAssignationHistoryItemsByContractDetailOrderParam stops at ContractDetailIdnContractRevision in both directions. GetContractNoticeReceiptsQueryOrderParam, going from domain to data contract, stops at StandSorting. Any later member falls into the else and throws.

The cause is simple. The enums on both sides carry more members than the converters know about, probably because the enums were extended and the hand-written chains were never updated. A client choosing a newer sort order, such as CreatedDateASC on receipts or FollowUpDateDESC on assignation history, gets an exception instead of results. A contract detail with any modification type past ChangeApproved cannot be returned or accepted at all, which is worse than a broken sort.

I'll extend each affected chain with one else-if per missing member, mapping it to the same-named member on the other side. The full set for ContractDetailModificationType is ContractCession, ContractConclusion, ContractExpiration, ContractExtension, ContractModificationAddValue, ContractModificationGeneral, ContractModificationReduceValue, ContractReactivation, ContractSuspension, ContractTermination and NonCompliance. For ContractSearchQueryOrderParam it is the ASC/DESC pairs for BuyerDossierUniqueIdentifier, Description, Description_CZ, DueDateForReceivingReplies, ManagingAuthorityCompanyCode, Market, ProcedureCountryCode, RequestOnlinePublishingDate, Starred, UniqueIdentifier and VersionDate. I could replace the chains with an int cast or parse by name, which would be shorter and would cover future members automatically. A cast depends on the numeric values matching across two independently defined enums, though, and nothing guarantees that. Parsing by name hides a mismatch until runtime. Explicit branches fit the file's existing style, and they make each mapping visible to a reviewer.

Direction matters for edge cases. Where a chain has both directions here, as with modification types and assignation-history order, I'm updating both so values round-trip. For ContractSearchQueryOrderParam I'm only touching the data-contract-to-domain direction. I still need to check whether the reverse mapping exists somewhere and whether it needs the same members. The same goes for GetContractNoticeReceiptsQueryOrderParam, where I'm only adding the domain-to-data-contract direction. Values that are truly unknown still reach the else branch and throw as before. I'm not changing that behaviour here.

Other converters have the same gap. A sibling converter maps ContractSearchQueryOrderParam through enumDcValue.Value with plain if statements, and it needs the same search-order members. The ContractNoticePrivateSearchOrderParam converters, in both directions, need their BuyerDossierUniqueIdentifier, DueDateForReceivingReplies, ManagingAuthorityCompanyCode, Market, OpeningRepliesDate, ProcedureCountryCode, RequestDescription and related pairs. Every place that translates these enums has to be updated together, or the failure just moves to the next layer. I also need to confirm that each member name I reference exists on both enum types.

Tests should go through every member of each affected enum. For each one they should assert that converting to the other type yields the same-named member, and where both directions exist, that the round trip gives back the original value. A reflection-driven test over Enum.GetValues would catch future additions that someone forgets to map. One more case should confirm that an out-of-range value still throws.